In the Test_CS sample form, the read and write button handlers crash with an unhandled exception if the data count box or the write value box is empty or holds text that isn't a whole number. This affects reading and writing words and reading and writing bits. A stray keystroke in a field shouldn't bring down a test tool. When either field can't be read as an integer, the click should simply do nothing, the same way it already ignores a count below one.

Each of the handlers reads DATA_COUNT.Text with Int32.Parse, and the write handlers also parse WRITE_VALUE.Text the same way. The word-read and bit-read handlers use type 18 and type 11, and the two write handlers use the same codes. Int32.Parse throws on empty, non-numeric or out-of-range input, and nothing catches it, so the exception escapes the event handler. WRITE_WORDS_Click makes it worse by calling Int32.Parse(WRITE_VALUE.Text) again on every pass of the loop that builds the short array.

I'm switching to Int32.TryParse and returning early on failure. That matches the existing count < 1 early return, so bad input is ignored without a message. A try/catch around each handler would also work, but it is heavier and could hide errors from the device calls further down. In WRITE_WORDS_Click I parse WRITE_VALUE once, up front, into a local value. Both the single-value branch and the loop then use it, so the text isn't parsed on every iteration. This also means an invalid write value stops the handler before count is checked, which is harmless.

In the bit-write handler I only parse the value inside the count == 1 branch, because that is the only place the lines show it being read. The (short) casts still truncate silently for values outside the short range. I'm leaving that alone, since it is a separate concern. Tests should check that an empty or alphabetic DATA_COUNT or WRITE_VALUE makes each handler return without throwing. They should also check that valid input builds the same values as before, such as the array of value + i for a word count above one.